The log manager holds up the code that writes log messages. While the background thread hands queued messages to the log targets, anyone calling Log() has to wait until every target has finished, so one slow target stalls the main program. Shutdown also hangs for good when messages are queued but no target is registered. It may also return before the logging thread has stopped. Logging should never make callers wait on targets, and disposing the manager should always finish. When no target exists, messages still queued at shutdown may be dropped.

Right now BroadcastLogMessages takes the lock on m_QueuedMessages before its inner loop and keeps it for the whole pass. It fetches the targets, dequeues one message, calls OnHandleMessage on each target, and repeats until the queue is empty. Log() needs the same lock to enqueue. So every caller waits for as long as all targets together take per message, multiplied by the backlog. The comment in Log() already admits this, and it contradicts the design note above it, which says Log() is called very often and must not pause the program.

The fix is to hold the lock only around the Dequeue. The delivery loop runs outside it. I keep the per-message order: each message goes to every target before the next one is taken. The Count check outside the lock is acceptable because this thread is the only consumer. Producers only add, so a positive count cannot drop to zero before the Dequeue. I considered copying the whole queue out under the lock and then delivering the batch. That also frees callers, but it changes when a newly registered target starts receiving messages. Dequeuing one message at a time is the smaller change. The existing behaviour also stays: the thread breaks out and leaves messages queued while no target exists.

DoCleanupManagedResources spins with Thread.Sleep(10) until the queue is empty. With no target, the thread never dequeues, so the spin never ends. I add a condition on the registry still having targets, so that case ends the wait and the leftover messages are discarded. I need to check that LogTargetRegistryMx can answer whether it holds any objects, and add that if it cannot. After clearing m_DoBroadcastMessages I join m_LoggingThread. That way the thread cannot touch the queue after the cleanup block has cleared it. The join can take up to one sleep interval of the thread's loop, plus any delivery still in progress.

Log() reads m_QueuedMessages once for the null check and again for lock and Enqueue. Disposal can clear the field in between, which would throw. I read the field once into a local. If disposal happens in the meantime, the message lands in a queue nobody drains, so it is silently lost, which matches "dropped after disposal". The stale comment in Log() about the lock being held for a whole pass has to be rewritten. The log targets' SetLogThreshold now reports bad values through LogManagerMx.Log. That makes it more important that Log() stays cheap and never blocks.

A test should register a target whose OnHandleMessage sleeps well over a second. It should wait until that target is busy, then time a Log() call and require it to return far below the target's sleep. A second scenario should log with no target registered, then dispose on a background thread. It must assert the dispose completes within a generous timeout rather than hanging. Both should run isolated so the singletons start fresh.